When NewForm.aspx is opened from the room calendar with a server-relative Source (for example "/Lists/Room A/AllItems.aspx?CalendarDate=..."), the reservation start time is not prefilled. Constructing the source Uri throws on a non-absolute value. The form should take the date from CalendarDate whether Source is absolute or server-relative.

The control that prefills the reservation time runs only for lists with the meeting-room template feature and only in New mode. It reads the Source query parameter, builds `new Uri(Source)` and pulls CalendarDate out of that Uri's query. A comment beside it already says this throws if Source is not an absolute URI. SharePoint commonly passes server-relative Source values, so calendar clicks probably end in an exception instead of a prefilled time. Catching the exception would only hide the problem. Resolving Source against `Page.Request.Url` with the base-plus-relative Uri constructor handles both forms. An absolute Source keeps winning over the base, so current behaviour stays the same for those callers.

The test should open NewForm with CalendarTime=12:00 and an escaped server-relative Source whose CalendarDate is tomorrow in invariant MM/dd/yyyy format. It should assert that the start field reads tomorrow at 12:00. The existing absolute-Source and no-Source assertions stay in place.